On MC110 drives, the status view's servo-on state is wrong and its positions and speed keep going blank. An $X sample is read as servo on, although it carries the busy state. Each $-sample also wipes the fields it did not read. The snapshot the view reads should show real servo on, with command position, current position and speed held steady through each polling cycle.

Today the $X branch stores Parser_Mc110_Fw000.Common.ParseBusyFromX(v) into ServoOn and nulls Busy. So servo on follows the busy bit, and busy is never set from $X, which is where Fw000 puts it. I am moving that value into Busy. The $X branch then stops writing ServoOn, which probably comes from parameter 87 instead: the legacy encoder now reads bit 0x0001 as servo on rather than "stopped". Each $-branch also nulls the other sample fields in its with-expression. Until now that really cleared CommandPos, CurrentPos, Difference and SpeedRpm. The view reads PositionDelta and CurrentSpeedRpm, which the MC110 fields never fed.

I could rewrite every branch to copy values from prev. The smaller fix is in DriverSnapshot, whose init accessors for ServoOn, CommandPos, CurrentPos, Difference and SpeedRpm now treat null as "keep the earlier value". Difference and SpeedRpm become aliases of PositionDelta and CurrentSpeedRpm. The nulls in this parser then mean "not read here" for those fields, so the branches can stay as they are. I only correct the header comment, and the parameter 86 comment no longer sets its partial update against the $-samples. IgnoreBE stays forced to false, and an 86 value of -1 is still skipped. The device test should pin down one thing: after servo on, the feed's LastSnapshot has ServoOn true with CommandPos, CurrentPos and CurrentSpeedRpm all non-null at the same time.